The spherical scanner code refers to function-block roles, camera states, scan options, preview sides and scan phase events by names that no longer match what the rest of the project uses. Other parts already speak of NOCAMERA, CREATE_2D_IMAGE, ForceRTImage and Front/Back sides. This file should use the same vocabulary, so that it finds the battery and camera blocks and detects a missing camera. High-rate Unix scans should drop the real-time preview as before, and a stopped or failed scan should still count as interrupted.

Today this file looks up the battery block by FBRole.cbusBattery and the camera helper by FBRole.cbusCameras. It treats CameraStatus.NONE as "no camera" and checks CameraStatus.NotFound after a camera search. It gates the real-time preview on ScanCalibrationOptions.All and Flat, and marks sectors with PreviewMask.ASec and ESec, starting from PreviewMask.None. It also drives its phase handling off ScanStartedEvent, ProcPreviewEndEvent and ScanSectionCompletedEvent. The neighbouring code now uses different names for the same ideas: FBRole.DspController, CameraStatus.NOCAMERA and DMM1313Camera, ScanCalibrationOptions.CREATE_2D_IMAGE and ForceRTImage, and a sector dialog built around Front and Back. This file has to follow, or it probably no longer builds against those enums.

The mapping is mostly one to one. The battery role becomes FBRole.FBBattery and the camera helper role becomes FBRole.FBCameraHelper, in both places where m_CameraHelper is fetched lazily. "No camera" becomes NOCAMERA in CameraAvailable, in GetCameraStatus's fallback and in the early guard of the camera search. The NotFound case in the switch after UpdateCameras also maps to NOCAMERA. That is fine because cst is reassigned from m_CameraHelper.CameraStatus before the switch, so the earlier guard does not make the case unreachable. PreviewMask has no "none" member under the new naming, so I start Mask at literal 0, which C# converts implicitly to any enum. Mirrored regions (a negative sum, or a sum of 360 or more) set Back and direct ones set Front, and the comment there changes to say so.

The scan options need care rather than a blind rename. The Unix high-rate branch must clear both preview-producing flags, which are CREATE_2D_IMAGE and ForceRTImage, matching what the model code now clears in its own PointsRate above 0.3 check. In _LaunchScan, real-time processing only exists when CREATE_2D_IMAGE is set, and the preview is fetched when either ForceRTImage or CREATE_2D_IMAGE is present. I keep that structure and update the comments that name the flags.

For phase events, StartScan replaces the started event and EndScan replaces the preview-end event. FailScan replaces the section-completed event that this file already used as its failure signal. That signal goes out on a cancel during the delay, on a bad argument to _LaunchScan, and from the catch block. The handler closes m_ppf on FailScan and sets m_inter even with no notificator registered. The finally block depends on that to skip saving the preview bitmap, so the FailScan event must be the one that sets m_inter. I also reword the comments that describe this path.

I could keep the old names as aliases in the enums instead, but the other files already moved over, and two names for one value would invite exactly this drift again. Every enum member this file touches needs to be checked against its definition, and I still need to look for any remaining users of the old names elsewhere.

A test should pin down several behaviours. With PointsRate above 0.3 on Unix, both CREATE_2D_IMAGE and ForceRTImage end up cleared. When no camera-helper block exists, GetCameraStatus returns NOCAMERA and CameraAvailable is false. A region whose Bottom plus Top is negative, or at least 360, yields Back, while one in between yields Front. Finally, a cancelled scan raises FailScan, sets m_inter, and leaves no saved preview.